The test suite for the registrations and schedules screens has no coverage for changing a person's work schedule. That screen is opened from person control with the person's identity and current schedule already filled in, not from a menu item. Saving a temporary schedule change should record the new schedule from the change date and the return to the previous schedule on the return date. An empty change date should be refused with "Data inválida." and nothing saved. This is database-writing behaviour that currently goes unchecked, so I want tests that pin both outcomes down.

Today every screen in these tests is reached through the shared `Menu` helper. It gets the main window from `Programa.Principal()`, closes any open MDI children, selects company 0001 through the private `cbEmpresa_Click` handler if needed, and then invokes `<arranjo>_Click` with an index. That works for screens that hang off the MDIPonto menus. The schedule change form `f77AlteraHorario` is different. It is opened from person control, which hands it the registration number, IUP, name, current schedule code and description and then calls `Exibe`. No menu path leads to it, so `Menu` cannot be used.

The setup half of `Menu` is still needed: a clean main window with no children and company 0001 chosen. The form probably relies on that company context when it reads and writes. I therefore split that part out into a function that returns the `MDIPonto` instance, and `Menu` calls it before invoking the handler, so existing tests keep the same behaviour. Duplicating the setup in a second helper, or reaching person control through its own menu and clicking through to the form, were alternatives. The first duplicates brittle reflection code. The second couples these tests to another screen's grid and buttons, so I avoid both.

A new helper then runs the shared setup and, on the UI thread, creates the form, fills in matricula and IUP 914001, the name "Pessoa S14", schedule "S14E1" and description "Turno S14", and calls `Exibe`, much as person control probably does. It relies on `CriaPessoaEscala()` having created person 914001 with schedules S14E1 and S14A. I still need to confirm that S14A exists there. Each test also deletes that person's rows in RGL_HISTORICO_HORARIO first, so leftovers from earlier runs don't affect the assertions.

The first test sets the new schedule to S14A, the change date to 01052024 and the return date to 01062024, then clicks Salvar. It asserts that there is a history row of S14A on 2024-05-01 and one of S14E1 on 2024-06-01. That checks both the change and the return to the previous schedule, which is the core of a temporary change. The second test clears `Programa.Mensagens` before blanking the change date, so only messages from this save count. It clicks Salvar and waits briefly so the message box can be captured. It then asserts that "Data inválida." was reported and that no history row exists for the person, and closes the form with Sair. This follows the existing invalid-date test for CPA_DIA_PONTE.

One open point: the first test never clicks Sair. The next call to the shared setup closes any MDI children, so that should be fine if the form opens as a child. If it opens as a top-level window instead, I may need to close it explicitly.